The on-screen HUD timer keeps counting when the rest of the game stops. After the player dies and the end panel shows, the timer still advances. It also runs during the pause that the player control panel triggers, while the background and score are frozen. The timer should stop in both cases and resume when play resumes, so the elapsed time matches actual play.

When the player dies, PlayerControl clears RightBtnControl.isMovemove, LeftBtnControl.isMovemove and BarrierSpawnSpawn.isDead. PlayerControllPanelView clears the same three flags when it pauses, and PausePanelView sets them back to true on resume. None of these places touches PlayerControllPanelView.isBeginTimer, so whatever drives Hud.timer probably sees it still on and keeps ticking. The simplest fix follows the pattern already there: clear isBeginTimer next to the other flags on death and on the panel pause, and set it true again in PausePanelView's resume path. Stopping time globally would be a bigger change than the per-system flags the code already uses. The existing comment notes that the scene object named "Timer" is paused only in one branch, so I need to check that clearing isBeginTimer fits both branches. I also need to confirm that the resume after the CongCi pause actually sets the flag back to true.

The tests should pin three things. After death, Hud.timer does not change across a one-second wait. During the four-second CongCi pause, it does not change either. After the following three-second wait, it is strictly greater than the value recorded before the pause, which proves the timer resumes.